The period pickers on the total-report form (quarter, month and the year boxes beside them) let the user type any text, as do the selection combo boxes on the other forms. Someone can type "13 месяц" or a year that doesn't exist. The report then gets a period it cannot parse or silently uses nothing. These boxes should only allow choosing one of the listed entries, so every report and form works with a valid value. The same behaviour is wanted consistently across the application's forms.

In this form's designer code, cbQuarter, cbYear, cbQuarterYear, cbMonth and cbMonthYear are created with no DropDownStyle, so they get the default editable style. cbQuarter and cbMonth hold fixed Russian labels added through Items.Add. The year boxes are probably filled at runtime. Because the boxes are editable, Text can differ from every item and SelectedIndex can be -1 while the box still shows text. Whatever reads the period probably trusts the selection, so typed input is either ignored or misread.

I could validate the input in the report's build handler or on Validating events, but the form code already points to the simpler fix. These are pure pick-lists and never need free text, so I will set DropDownStyle to DropDownList on each box in InitializeComponent. That makes the control itself refuse typing. The same one-property change goes on the matching boxes in the dynamic-report form, the business and article selectors, the report-type chooser, and the credit payment-type and days-in-month boxes. I am putting it in the designer initialisation at the top of each box's block, before Items, Anchor or Location, so the designer keeps it.

There is one edge case. A DropDownList box with no selection shows blank. Any code that sets Text directly to pick a default will probably stop working and needs a look, because it should set SelectedIndex or SelectedItem instead. A test should confirm that each box rejects typed text, that its default selection still appears on load, and that the chosen quarter, month and year reach the report unchanged.